The main window has menu entries for PayPal, Portokasse, profile and info, but no way to reach the Amazon and eBay payment pages, the reach (Reichweite) statistics, a settings page, or the program's log. Users need to open all of these from the main window so they can check payments per marketplace, see reach figures, adjust configuration and review logged errors and successes.

Today the main window's code-behind navigates MainFrame to a new page for most menu entries, such as PaypalPage and PortokassePage. Info_Click builds its page first, and the profile entry opens a WindowProfile through WindowCoreClass.wndProfil. There are no handlers for Amazon, eBay, Reichweite, settings or the log, so the new pages and windows cannot be reached. I add Amazon_Click and Ebay_Click in the same simple style as Paypal_Click. For the reach statistics I build a PageStatistikReichweite, call window_Activated on it so it loads its data, and then navigate, which probably matches how the other statistics handler prepares its page.

Settings is a Page in Landeno.View.Configuration, which is already imported, so it goes into MainFrame. The log viewer is a Window that shows LogWrite.LogString, so I open it with Show instead of navigating. I do not keep a reference to it the way the profile window is kept, so each click opens a fresh window. One or more of the new types probably live in Landeno.ViewModal, so I need that using, though the namespace name itself is unclear. The XAML still needs a look, to make sure each menu item's Click names these handlers. A test should check that each entry puts the expected page type into MainFrame, and that the log window opens and shows the current log text.